The admin lobby tests check that creating a room stores the password. They do not check what game settings the room starts with. They also do not check how the random-events option is saved and shown. We need coverage for both.

A new room should store the default settings exactly. When the admin picks "Random" for random events, the saved value should encode a trigger delay of 1 to 8 days along with one of the three islands. Picking "Off" should save zero. In both cases the room view should show the day count and keep the admin's choice ticked.

Today the room-creation test in AdminLobbyTests confirms the room is joined, the name carries the timestamp prefix, and the password is stored. It never looks at the stored gamesettings. I want to assert the exact default JSON right after creation. It is the same string LobbyTests already uses as its Settings constant: roomsize 0, StartingGold 5, StartingIncome 3, RandomEvents 0, RandomIsland null, timer 90, and the toggle arrays. An exact string comparison pins field order and the defaults together, which is stricter than deserializing and spot-checking.

For random events I am adding a separate test. It creates a room, then for each choice sets the matching child toggle under randomEventsSelfInput and calls RoomDisplayUI.SaveGameSettings through the harness. Child 0 is "Random" and child 2 is "Off". The save goes to the server asynchronously, so I poll Room(room)["gamesettings"] with Harness.Until until the stored roomsize is 6. The 6 matches the room-size input's initial value, and seeing it tells me the save has landed. I also wait until RandomEvents is zero exactly when the choice is "Off". Without that second check, a stale write from the previous iteration could satisfy the wait.

The encoding is the subtle part. "Random" stores 999 plus the day count, so I subtract 999 and require a result from 1 to 8. RandomIsland must then be Social, Startup or Popularity. "Off" stores 0, and the expected day count is 0. In both cases randomEventsView must read "<days> Days before trigger". The matching child of randomEventsSelfView must be on, which shows the display reflects the choice rather than only the input. Choice 1 is left out of this test.